Restoring contacts to the SIM from a file is fragile. If the file cannot be read (for example because another program has it open), or one line is malformed, such as a number field that is just a lone quote, the restore fails partway. The screen is then left with its buttons disabled and a wait cursor, and the user gets no explanation. The success message also appears whenever the last entry is written, even if earlier entries failed. I want such failures reported to the user and the screen left usable. "Done successfully" should appear only when every entry was written.

The restore handler reads every line of the chosen file and sets the progress bar maximum to the line count minus one. It calls Common.DeleteAllEntries, then walks the lines from index 1, skipping the header. For each line it splits on comma, semicolon or tab, strips surrounding quotes from the name and number, and writes a PhonebookEntry with type 129 through Common.UpdateSimEntry. Before it starts, it disables btnOK, btnConnect, btnBackup, chkApplyToAllContacts and others, and sets a wait cursor. Nothing guards any of this.

Several things can throw. ReadAllLines fails if the file is locked. An empty file makes the maximum -1, which the progress bar rejects. The quote stripping assumes a quoted field is at least two characters long. A field that is a single quote character reaches Substring(1, Length - 2) with a negative length and throws. Any of these escapes the handler, so the status text and the re-enabling of the controls never run. The form is left stuck.

The success flag has its own bug. result starts false and is overwritten by each UpdateSimEntry call, so only the last write decides whether "Done successfully" is shown. I will start it at true and combine each call as UpdateSimEntry(...) && result. The order matters. Putting result first would short-circuit, and every entry after the first failure would silently never be written. I want every line attempted and the result to reflect all of them.

For the exceptions, I will wrap the read, the delete and the loop in one try. The catch logs through Common.Log with a "Restore" tag and shows the existing "Unable to open file, please check if this file is in use." text in English or Arabic. It then sets the status label back to "Ready" or "مستعد". I prefer one surrounding block to checking each parse step separately, because the goal is that no failure leaves the form disabled. The code after the try still has to restore the controls and cursor in every path, and I need to confirm it does. Separately, I will clamp the progress maximum with Math.Max(lines.Length - 1, 0) so an empty file is not an error at all. The background update path sets its own progress maximum the same way, and it needs the same clamp.

One edge case is not undone. DeleteAllEntries has already run, and earlier lines have already been written, when a later line throws. So the SIM keeps whatever was restored before the failure. I am not adding a rollback here, but the test should record this behaviour explicitly. Lines with fewer than two fields are still skipped without incrementing the progress bar, which stays within the maximum.

The test should connect a simulated modem and open the choice form. It should write a file with a header, a valid semicolon-separated line ("Mona;01001234567") and a line whose number is a lone quote. It then triggers btnRestore_Click with a user that accepts the dialog. It should assert that exactly one message is shown, the file-open text, and that the SIM holds only "1, 01001234567, 129, Mona". It should also check that btnOK is enabled again and the status label reads "Ready". A further case worth covering is a write failing midway, with no success message.